Copying one of these dialing/command configuration objects drops the caller ID, URL-encode-parameters, max-message-length and raw XML settings. Equality checks also ignore the first three. Edits to those settings can be lost or go undetected. Copies and comparisons should respect them.

The copy routine builds a new instance with the prefix-stripping flags, HomeAreaCode and a fresh HashSet of AppearanceExclusions. It never sets Callerid, UrlEncodeParameters, MaxMessageLength or RawXml, so a copy comes back with those at their defaults. The equality method compares field by field and returns false on the first mismatch, ending with HomeAreaCode. Because it never looks at those fields, an edited copy whose only change is the caller ID or message length compares equal to the original, and code that uses equality to detect changes probably misses the edit.

I am adding all four properties to the copy initializer and an extra mismatch check for Callerid, UrlEncodeParameters and MaxMessageLength. That keeps the existing early-return pattern. I leave RawXml out of the comparison because it is probably a serialized form rather than a user setting, though that is worth confirming. A test should check that a copy keeps all four values and that changing any of the three compared fields makes equality return false.